When importing the ITC-04 "Table 4" worksheet fails partway, for example on a bad row, the database is left half-updated. Earlier saved rows may already be replaced, and only some new rows are written. The import should succeed entirely or leave the previously saved data untouched.

Right now ImpITC04Table4 first looks up retItcId with an ExecuteScalar. When AppendON is false, it then applies the replace rule: rows flagged 'U' are kept and the rest are cleared. After that it writes the worksheet rows one statement at a time on cnGST. Nothing groups these writes. If anything throws midway, the catch logs through Logger.DBError and returns false, but the deletes and partial inserts stay in place. I want one transaction on cnGST. It starts after the retItcId lookup, because that read does not need to be in it. It commits just before returning true. In the catch, a rollback runs only if the transaction was started. That rollback sits inside its own try, so a failed rollback cannot hide the original exception from the logger.

I still need to check whether the commands built inside the method must have their Transaction set to tx. Some MySQL providers reject commands on a connection that has an open transaction they are not enlisted in, so they probably need it. A test should make one row fail after the replace step and confirm the earlier saved rows, including the non-'U' ones, are still there. A second test should confirm that a clean import commits every row.